The `__ENCAddToList` helper in `Form2` is hard to read. It takes the lock with an explicit Monitor.Enter/try/finally. Every reference to the list is fully qualified with the global namespace and the class name. Each condition goes through a throwaway `flag`/`flag2` local, and the compaction indices are named `num` and `num2`. `Form1` carries the same helper, and it is being cleaned up at the same time. Both copies should read as ordinary, idiomatic C# with clear names. Their behaviour must stay exactly as it is: pruning dead weak references when the list is full, then appending the new entry, all under the same lock.

Right now `__ENCAddToList` copies `Form2.__ENCList` into a local, calls Monitor.Enter on it, and releases it in a finally. Inside, it checks whether Count equals Capacity. If so, it walks indices 0 through `num2` (Count − 1). Live WeakReferences slide down to position `num`, and `num` increments for each live one. It then removes everything from `num` onward and shrinks Capacity to Count. Finally, outside that branch but still inside the lock, it adds a new WeakReference wrapping `RuntimeHelpers.GetObjectValue(value)`. Nothing is wrong functionally. The noise comes from the fully qualified names, the boolean temporaries, and the manual lock pattern.

I'll replace the Monitor pattern with a `lock (__ENCList)` statement, which gives the same enter/exit-in-finally semantics. I'll drop the `global::WindowsApplication1.Form2.` prefixes, since `__ENCList` is a static member of the same class. The flags get inlined into the `if` conditions. `num` becomes `liveCount`, and the loop bound becomes `i < __ENCList.Count`. That is equivalent because the list's Count does not change during the loop: only indexed assignments happen there, and RemoveRange runs afterward. One subtle point is that the original locks on a local snapshot of the field. Locking on the field directly is the same object as long as `__ENCList` is never reassigned, and it probably is readonly, though that is worth a quick look. I'll update the comment to say `liveCount`, and I'll keep `GetObjectValue` so the boxing behaviour stays the same.

`Form1` gets the same rename and loop-bound change so the two helpers stay consistent. For testing, I'd pin down a few cases. When the list fills with a mix of live and collected references, the live ones must survive in their original order. Dead entries must be removed. Capacity must shrink to the new Count before the add. When the list is not full, no compaction should happen.